The cancellation parameter on the search-result reading methods is called `cancellationState`. That is misleading and does not follow the usual .NET naming for a `CancellationToken`. It should read `cancellationToken` throughout the reading path, so callers and maintainers see a consistent, conventional name. Behaviour stays the same.

Right now the Proteome Discoverer 1.4 `Read` method takes a `CancellationToken` named `cancellationState` and passes it unchanged into `PepXmlReader.ReadHits`. That method uses the same name and calls `ThrowIfCancellationRequested` on it once per query before reading that query's hits. The name makes it sound like some state object rather than a token. It also breaks the standard convention, which hurts readability, and it can hurt callers who pass the argument by name. Nothing is functionally wrong. This is purely a naming cleanup.

I rename the parameter to `cancellationToken` in the `Read` implementation and in `ReadHits`, including the call to `ThrowIfCancellationRequested`. The `IReadSearchResultsFile.Read` interface declaration and other implementations probably use the old name too, and they still need a look so the name is consistent everywhere. Any caller using a named argument `cancellationState:` would stop compiling, so I'll search for those. No test needs new assertions. A build, plus the existing cancellation and reading tests passing, is enough.